The controls layout editor and the multiplayer panels can only be built as part of the menu scene. Every button's click sound is tied to the menu's own MenuManager, so a level scene cannot reuse these UI pieces. A level should be able to build the controls layout editor with its own UI manager playing the clicks, and the multiplayer screen's panels should be buildable outside the menu too. The menu scene also needs a directional light, its scene objects grouped under a world root with that root's effects, and the settings screen's effects wired to the master mixer.

Right now the menu builder keeps a static MenuManager, mm, that is set while the menu prefab is built. MButton always adds a persistent clickPlay call on mm to every button, and the settings toggles and dropdowns add the same call on mm. BuildControlsPanels is private and takes only the ControlsSettingsManager. BuildMultiplayer builds the whole multiplayer screen inline, with InfoPanel and ServerRowPrefab as its helpers. None of this can run outside the menu build, because outside it mm is stale or null.

The real problem is that the click-sound target is hard-wired. I'll add a separate static UIManager, clicks, that MButton and the settings callbacks use for clickPlay. The menu build sets it with clicks = mm = root.AddComponent<MenuManager>(), which relies on MenuManager being a UIManager. BuildControlsPanels becomes internal, takes a UIManager ui, and sets clicks = ui first. That way a level can build the editor with its own manager playing the clicks, and the menu just passes mm. MButton only adds the clickPlay call when clicks is not null, so a caller with no click sound gets buttons without it. The other option was to pass the UIManager through every helper, but that would change the signature of nearly every builder here. That is a lot of churn for one value that stays the same for the whole build.

The catch with a static is that it outlives the build. Every entry point has to set it before building buttons, and the two here do. The settings callbacks call UiKit.Call on clicks with no null check. That is fine inside the menu, but it's worth a look before settings is ever built from a level. Some buttons still target mm directly for menu navigation, such as GoToDefaultScreen and the cloud save and leaderboard buttons. Those stay menu-only.

The multiplayer screen moves out to its own builder in MultiplayerScene.cs, BuildMultiplayerUI. It takes the screen transform, and the menu creates that screen with UiKit.Screen<UIScreenMultiplayer> as before. InfoPanel and ServerRowPrefab go with it. Its Back button currently targets mm's GoToDefaultScreen, and that probably needs a different target when a level builds the screen; I'll check this in the new file. The UiKit dropdown caption is now named after the dropdown instead of a shared "Label". That keeps the captions apart now that one builder makes several dropdowns, including the region and graphics ones and the editor's camera mode.

For the world, the menu gets a directional light rotated to Euler(50, -30, 0) and a "World" root. PlayerSpawnPosPVE is parented under World with SetParent(..., false), so its local placement is kept. AddWorldEffects then runs on the world root. The settings screen calls AddMenuEffects with the master mixer right after the mixer is created, so the mixer exists when it is used. What those helpers add lives with their definitions.

A test should build the menu and check three things. Each MButton's onClick has a persistent clickPlay listener targeting the MenuManager, followed by its own target call. The settings toggles and dropdowns point at that same manager. And PlayerSpawnPosPVE's parent is World, with a directional light present. Next it should build the controls panels with a different UIManager and confirm clickPlay targets that manager. It should also confirm that building with a null manager leaves no clickPlay listener. Finally, the multiplayer screen should still contain the same panel names as before.